The comments in the vehicle-settings controls say m_enabled starts false, so the first config or module change that finds the feature enabled always reports true. This does not match what the constructors do, and it misleads anyone wiring up the enabled-changed listener. The comments should describe the real behaviour.

In the lane change alert control, ConfigChanged_UI calls SetupUI and then LaneChangeAlertUpdate_UI. It then compares m_enabled with LaneChangeAlertEnabled() && ModuleBlockActive() and raises the callback only when the two differ. The comment above that check says the constructor never sets m_enabled, so a first change that finds both true reports once. The sibling controls assign m_enabled in their constructors from the same enabled-and-active expression, and this control probably does too; I still need to confirm its constructor before I reword. If it does, the comment describes a spurious first callback that never happens. The comment about reselection also reads as if reselection does not happen here, even though LaneChangeAlertUpdate_UI is called right after SetupUI.

I am correcting the comments rather than resetting m_enabled to false. The listener is attached after setup on purpose, so that it hears only later flips. A forced first "true" would be noise. The same stale wording has to be fixed in every sibling control, and no logic changes. A test should construct the control with the feature enabled and the module active, then fire a config change that keeps that state and expect no callback. It should then flip one input and expect exactly one callback.